The wizards test that checks the stone golem's summon casts the skill by hand. It finds the skill button in the skill panel, works out the screen point of the target land, fakes a drag, and raises the touch down and up events, with steps in between. The cards tests now need to cast the same skill into the phoenix towers' circle. The finger gesture for casting a skill should live in one shared place so both tests cast it the same way.

Right now WizardsTests casts ps_summonGolem by itself. It gets the SkillBtn from the child of UISkillPanel at the skill's index in SkillList. It turns the land's CenterPos into a screen point with Camera.main, calls OnDrag with a PointerEventData, raises EasyTouch On_TouchDown, steps 3 frames, raises On_TouchUp, and steps 5 frames. CardsTests now casts that same summon into the phoenix towers' magic circle, so the circle's energy fills from a skill as well as from shots. It is also getting a helper that drags a skill's button onto a world point, as a finger would. Keeping two copies of this gesture would let them drift apart, so the wizards test should call the shared helper on its _cards instance with ESkillId.ps_summonGolem and the target point.

Once the inline gesture is gone, the file no longer needs the HedgehogTeam.EasyTouch and UnityEngine.EventSystems usings. UnityEngine is still used for Vector3 and Object, so that using stays. The helper probably has to keep the same frame steps so the cast lands before the assertions run; I still need to check its body for that. The checks after the cast stay the same: skillUseCount for the summon is 1, a sv_stoneGolem_stone Servant sits within 1 unit of the point, and the golem tower moves to FiredGolemTowerList. Those checks are what show that the shared helper really casts the skill.